The presentation element parsers, including the embedded chart target element (`p:chart` with `chartElType` and `lvl`), still take a raw `XmlReader` and convert enum attribute values through `OfficeConvert`. Elsewhere the library is moving to a shared reader wrapper and a central enum converter, so this element no longer fits with the parsers that call it or with its sibling elements. It should accept the same reader type as those parsers. Its chart sub-element type should be read and written through the common converter. Reading and writing a `p:chart` element must give exactly the same results as today.

Today the internal constructor takes an `XmlReader` and hands it to `Parse`. `Parse` reads `lvl` with `GetAttribute` and feeds any non-empty value to `Int64.Parse`, so a non-numeric level throws and fails the whole read. It maps a non-empty `chartElType` with `OfficeConvert.ToChartSubElementType`. It then advances the reader until it sits on an empty `p:chart` start element or on the `p:chart` end element in `Namespace.P`. The writer adds `chartElType` only when the type is not `None`, using `OfficeConvert.ToString`. After that it adds `lvl` only when the level is above -1.

The callers, probably the same parent parsers that now build the transition and timing elements from an `InternalXmlReader`, will pass the wrapper. So I change this constructor and `Parse` to take `InternalXmlReader` and reach every reader member through its `XmlReader` property. I could keep an `XmlReader` overload, but then the element would have two entry points and the plumbing would stay split. Enum mapping moves to `EnumConverter.ParseChartSubElementType` and `FormatChartSubElementType`. I qualify the calls with `global::`, though the sibling transition files qualify their converter calls with `Independentsoft.Office.`. I still need to check that this resolves to the converter that really holds the chart sub-element mappings. Its strings must match what `OfficeConvert` produced, or the output will change without any error.

Nothing else in the behaviour should change. `Int64.Parse` still throws on a bad `lvl`, the skip loop keeps its exact conditions, and the attribute order stays `chartElType` then `lvl`. Every call site that builds this element has to pass the wrapper, or the build breaks. Tests should cover a round-trip of `p:chart` with both attributes, with neither attribute, and in both the empty and non-empty forms. They should check that the reader ends on the right node each time and that every chart sub-element type value maps back to the same string.